Two tests walk the same route from the town stairs down to level 37, one to check that a new game keeps the bone lecterns there and one to tap a lectern. Fold them into one test so the setup is not duplicated and the coverage stays.

Today the dungeon test sets the screen origin to 28, 13 and takes the exits down to level 37. It then checks that BoneQuest is 2, places the hero at 14, 28 and taps the lectern. It never confirms that it reached level 37 or that the lectern objects are on the map. A separate test in SaveLoadTests starts from Game.NewGame and walks the same route, only to assert LevelNo 37 and the HasObject values 22, 22, 24, 24 at cells (15,28), (16,9), (12,13) and (19,13). That is the same slow walk twice. Also, if the objects went missing, the lectern test would fail at the tap, which is a confusing place to fail.

I'll move the level and object assertions into the dungeon test, right after the timer is disabled and before the BoneQuest check. Then a broken route or missing lecterns shows up there first. I'll rename the test to cover both checks and delete the SaveLoadTests copy. One thing to check: the dungeon test starts with Dungeon("w", 0, True), not Game.NewGame. I need to confirm that this helper goes through the same new-game path, so the "new game keeps the objects" guarantee is probably still covered.